Client code sends protocol messages through more than one entry point. Most places use NetworkManager.Send, and some use NetLayer.Send. Every send should go through the single NetClient.Send entry point, so that outgoing traffic has one consistent path and leftover imports are cleaned up.

PanelBattleWatch sends tos_video_history_list through NetworkManager.Send in three places. The first is the initial request guarded by m_lastTosTimeDic. The second is the follow-up when toc.page is below toc.total_page. The third is the branch that fires when the data is not fully received yet. Other files use NetworkManager.Send too, and PanelRuneEquip uses NetLayer.Send, so the sending path is split. I'm moving these calls to NetClient.Send and keeping the message payloads exactly as they are: game_mode, level and the paging fields. The file also has a `using GameFramework;` that probably only served the old sender. I'm dropping it, but I still need to confirm nothing else in the file relies on that namespace.

The rest of the project needs the same swap at every send site. Adding a forwarding shim would leave two names alive, so I'm not doing that. For testing, I'd check that the project compiles after the imports are removed. I'd also check that the paged history requests still go out with matching parameters and that the resend throttle still works.